The I-7080 counter form reads each channel's maximum and preset values through I-7080-specific commands. These duplicate what the I-87084W counter code already does. The form should read both values the same way the I-87084W does, so there is one code path to keep correct.

Today the form loops over channels 0 and 1. For each one it calls GetMaxCounter_7080, which sends $AA3N, and GetPresetCounter_7080, which sends @AAGN. Both parse eight hex digits through a private Hex32_7080 helper. That helper and both functions live only in the I-7080 part of CFProtocol, while the same readings exist for the I-87084W. I am dropping the I-7080 copies and pointing the form at GetMaxCounter_CF and GetPresetCounterValue_CF. ReadCounter_7080 stays, but it now goes through ReadChValue instead of the removed helper. The class summary also needs updating so it says the maximum and preset values are read as the I-87084W's. Keeping separate wrappers would leave two parsers to maintain.

I still need to check that the _CF functions accept the same arguments: CIO, a CmdDebug by ref, a short channel and a uint by ref. They must also return 0 on success, since the form tests status == 0 and otherwise calls Report. A test should confirm that both channels show the maximum and preset values from a real I-7080 reply, and that a short or failed reply still reaches Report.